The "show selected rows only" command in the attribute grid view misbehaves. Once the grid lists just the selected rows, clicking in it changes which rows are listed, because the list follows the live selection. The "go to row" box then fails with an error, and the row count drops to 0. Typing text that is not a number into the row box also raises an error. What I want: the filtered grid keeps exactly the rows picked at the moment of the click, going to a row works on that list, bad input is ignored quietly, and the count keeps showing the full table.

Today the show-selected handler assigns `dataGrid.SelectedItems` straight to `ItemsSource`. That is the grid's live selection collection, not a copy. Any later click or selection change rewrites the rows being displayed. Then every place that reads `ItemsSource as DataTable` gets null. The go-to-row handler dereferences `dataTable.Rows.Count` without a check, so it throws. The setup code that attaches the grid handlers sets `this.dataTable` from the same cast, so `TabRowsCount` shows "0". Separately, `Convert.ToInt32` throws on non-numeric text.

I will snapshot the selection with `Cast<object>().ToList()`, so the filtered view is a fixed list taken at click time. That matches the comment saying the grid lists the rows selected at the moment of the click. For the count and `this.dataTable`, I do not want to lose the original table just because the source is now a list. I will keep a dictionary from each grid to the last `DataTable` it was bound to. The setup code updates the entry only when the source really is a `DataTable`, and otherwise falls back to the stored one. An alternative is to rebuild a filtered `DataTable` with the selected rows. But it is not clear whether the selected items are `DataRowView`s the code could copy, and a plain list is simpler.

In the go-to-row handler, I switch to `int.TryParse`. On failure it leaves 0, which fails the `intindex > 0` bound, so nothing happens. Overflowing or negative input is rejected the same way. The upper bound becomes the `DataTable` row count when there is one, otherwise the `IList` count of the snapshot, otherwise 0. That keeps the 1-based range check valid for the filtered list.

Tests should check these cases:
- After show-selected, changing the selection leaves the displayed rows unchanged.
- Going to row 1 to N works on the filtered list.
- Typing "abc" does nothing and raises no error.
- `TabRowsCount` still reports the full table's row count after the grid is set up again.